Saving a layout can leave its file half-written or empty if the program is interrupted mid-save. A save can also fail outright when another process, such as a virus scanner or indexer, briefly holds the file. Saves should land whole or not at all, and should survive such brief locks.

The Write method in LayoutStore serialises the layout and backdrop to text and then writes it to the path. I expect it probably writes the real file directly, so a crash or power loss partway through leaves a truncated layout. I want the text to go to a sibling file first, path plus ".tmp", and then be moved over the target with overwrite. That replace step is where scanners and indexers interfere, so it is the step I retry. I catch only IOException and UnauthorizedAccessException while tries is below ReplaceTries, sleeping ReplaceWaitMs between attempts. The final failure, or any other exception, deletes the temp file, ignoring IOException and UnauthorizedAccessException from that delete, and rethrows the original.

ReplaceTries and ReplaceWaitMs need defining elsewhere in the class. Write, and any other place that writes layout files, should call the new helper. A leftover .tmp from a crash is simply overwritten by the next save. Tests should cover three things. A normal save leaves no .tmp behind. A target locked briefly still ends up written. A target locked permanently makes the save throw and leaves the old content and no temp file.